The appointment handling code carries noise that makes it harder to read than it should be. Recipient lists are cast to a non-generic enumerable before being filtered, an int version is cast to double explicitly even though the conversion is implicit, and the flag in the attendee comparison loop is called `address` even though it records whether the attendee was matched, not an address. Tidy these spots so the intent reads plainly, with no change in behaviour for recipients, versions or attendee change detection.

In the add path and the update path, the code checks whether the sender is already among the appointment's recipients. It first casts `apptItem.Recipients` to `System.Collections.IEnumerable` and then calls `Cast<RDORecipient>()`. `Cast` is an extension on `IEnumerable`, so the cast only helps if the recipients collection doesn't implement that interface itself. It probably does, in which case the cast is redundant and can go. The compiler will confirm this: if the extension fails to bind, the cast has to stay. Element type, the case-insensitive address comparison and the rule that a recipient with no address never matches all stay the same.

Where a cached edit is applied, `appointmentEdit.Version` is cast to double. The comment says that Version is an int. An int converts to double implicitly and exactly, so I can drop the cast without changing the value. Edits made in the pane still give 0.

In the loop that decides whether attendees changed, the boolean named `address` sits next to `attendee.Address`. It reads as if it held an address, but it only says whether that address appears in `RequiredAttendees`. Renaming it to describe a match makes the `if (!…)` that sets `attendeesChanged` and breaks read correctly. The loop logic stays the same, including the point that an attendee with a null address counts as a change.

Nothing else should need to change. Tests should pin the existing behaviour. A sender whose address matches a recipient in a different case must not be added again. A sender missing from the recipients must be added and recorded as `creator`. The version must come through as the same numeric value. An attendee who is absent from `RequiredAttendees`, or who has no address, must still mark the attendees as changed.